On Linux under Mono, several import reports (the "Import modified Ref." report, the MFR supply import report and other generated report files) are written but never opened. Instead the user gets an error dialog, because Mono gives these documents to no desktop application. Opening a stored folder path that ends with a backslash also goes wrong there. Reports and folders should open in the desktop's default application on Linux just as they do on Windows, with no spurious error prompt.

Each report writer currently saves its file and then calls Process.Start on the path directly. On Windows the shell opens the file. Under Mono that call does not reach the desktop, so the catch path fires and the user sees a failure message. The tests even encode this: the BOM import loop dismisses a third dialog ("the report not opened"), and the MFR test clicks through an "Import MFR Supply." error box. Utils.OpenFile already has a Unix branch that calls xdg-open. Routing the report openers through it fixes them all at once, and is better than adding platform checks at each call site.

The folder case shows a problem in that Unix branch itself. The path is wrapped in quotes, so a stored folder such as "V:\EnCours\...\A60\" ends with a backslash right before the closing quote. Mono's argument splitting probably treats that backslash as escaping the quote, which mangles the argument. Doubling every backslash before quoting should make each pair collapse back to one, so xdg-open receives the path unchanged. I'll keep the Windows branch exactly as it is.

The tests should pin down what reaches the desktop opener. For "Folder...", I'll create the folder under RunDir, then assert that the recorded call contains the path with its trailing backslash intact and single backslashes throughout. For the modified-ref import, I'll clear the desktop record first, expect only two dialogs (the NC/10k confirmation and the result), and then assert that modref_report.txt was handed to the desktop. The MFR supply test should likewise expect the report to open instead of dismissing an error box.